When a cell in the list view is edited with a combo box, the dropdown comes up empty even though an item list was configured. Changing the visual or combo style also fails to reach the live editor. The configured items should appear, and style changes should apply to the active combo box.

Right now, the setters for visualStyle and comboStyle raise OnVisualStyleChanged and OnComboStyleChanged with `this` as the sender. When the combo box is built, those same handlers are called with uiComboBox as the sender, so they probably treat the sender as the control to restyle. Passing the owning object means a style change made while editing never reaches the actual editor. I'll pass this.editingControl as the sender instead, to match what the construction path passes. The combo box construction also never copies itemList into the new control, so the dropdown is empty.

I'll add the AddRange after the style handlers run and before editingControl is assigned. I'll guard it with a null check so no list means no items rather than an exception. One open edge case: a style setter fired while editingControl is null, or is not a combo box, hands the handlers a null or mismatched sender. I still need to check how the handlers cope with that. A test should confirm the dropdown holds the configured items, and that setting comboStyle during an edit changes the live control.